The size distribution overlay no longer builds against the current size-quantity enum and the microstructure descriptor type. It needs to compile again and behave exactly as before: the mixed-model native-size note still appears, and the overlay plot still carries no axis arguments.

Two spots in SizeDistributionOverlay have probably fallen behind their dependencies. The check that adds the note when drawable curves come from models with different NativeAxisLabel values compares options.Quantity with SizeQuantity.NativeSize. The enum member now looks to be called Native, so I switch to that. I should search for any other uses of the old name that still need the same update. The condition itself does not change: Quantity must be native and there must be more than one distinct label.

For the descriptor, the code copies item with an empty `with {}` and then assigns Arguments on the copy. That fails if Arguments is init-only, which I suspect is now the case. Setting Arguments = Array.Empty<MicrostructureNumberArgument>() inside the with-initializer gives the same result in one expression and leaves item untouched. A test should check that the returned MicrostructurePlotData has an empty Arguments array while the source descriptor keeps its own. It should also check that the note appears only when the native quantity is chosen and the labels differ.